The avatar's lift values are scattered as bare literals through the contact handling and the world setup. The no-balloon lift of -0.8 appears in every pop and spike-hit branch and in the refill formulas. The full-balloon lift of -1.2 appears when a balloon is grabbed. The lift scale is hard-coded as -0.40000004. Tuning lift means hunting down each copy, and a missed copy quietly breaks the "full balloon gives -1.2, none gives -0.8" rule. I want both bounds defined once, with every use and the scale following from them, and in-game behaviour left exactly as it is now.

Right now `world.ForceController.impy` is set in several ways. When the balloon at index 0 pops, or a spike hitbox touches a `BalloonObject` (in one handler only while `Invincibility` is zero), the contact code sets it to -0.8f. Grabbing a collectable balloon sets it to -1.2f. Refilling by bubble or capacity pickup sets it to `world.ImpyDiff * (Cap / MaxCap) - 0.8f`. On the world side, `impydiff` is the literal -0.40000004f. The detach branch, the shrink-on-fire branch and the "no balloons left" check each set `forceController.impy` to -0.8f again. The shrink-on-fire branch also uses `+ -0.8f` in its own copy of the fullness formula.

The problem is not a wrong number. The same two numbers are copied everywhere, and one derived number is typed in by hand. The -0.40000004f scale only makes sense as the gap between -1.2 and -0.8, but nothing in the code says so. If someone changes the full-balloon lift at the grab site and forgets `impydiff`, a refilled balloon no longer reaches the grab lift. The comments repeat the numbers too, which makes drift more likely.

I'll put two public constants on `AvatarForceController`: `MIN_IMP` for the no-balloon lift and `MAX_IMP` for the full-balloon lift. The force controller is the thing that consumes `impy`, so its bounds belong there, not on the contact listener or the world. I considered a helper on the world that takes a fullness ratio and returns the lift. I'm not doing that now. The pop and spike branches set the bound directly and have no ratio, and the refill code reads `world.ImpyDiff`, so replacing values in place keeps every call site's shape and order of side effects the same. `impydiff` becomes `MAX_IMP - MIN_IMP`. That makes the formula `scale * ratio + MIN_IMP` give exactly `MAX_IMP` at a full balloon by construction, rather than by a hand-picked float.

All of these have to change together: the two refill formulas, the pop branches for the first balloon in `CurrentBalloons`, the spike branches in both body orders and in both handlers that check them, the two grab sites, and in the world the `impydiff` initialisation, the detach branch, both shrink branches and the empty-list check. If I leave even one -0.8f literal behind, the duplication I'm trying to remove comes back. I'll search the project for the remaining -0.8 and -1.2 literals tied to `impy`. The nearby comments still quote -0.8, -1.2 and -0.4. They stay correct as long as the constants keep those values, so I'll leave them alone.

On edge cases, the ratio `Cap / MaxCap` is still unclamped. A refill past `MaxCap` still pushes lift beyond `MAX_IMP`, exactly as today, and this change is not meant to alter that. The pop guard still applies only when the popped balloon is at index 0, and the spike branches still don't check which balloon it was. Float rounding is the one subtle point. `MAX_IMP - MIN_IMP` computed in single precision should land on the same value as the old -0.40000004f literal, or very close to it. I'll confirm that, so a full balloon's lift doesn't shift even in the last bit.

A test should pin down the behaviour the constants encode. A full balloon yields `MAX_IMP`. An empty or popped balloon yields `MIN_IMP`. Half capacity yields the midpoint. Grabbing a balloon sets `MAX_IMP`. Letting the balloon list go empty sets `MIN_IMP`. It should also check that `MIN_IMP` and `MAX_IMP` equal -0.8 and -1.2, so that a later retune is a deliberate, visible change rather than an accident.